The stonemason worker assigned to a quarry does not break rocks in the world. When workers harvest for real, he should break both mine rocks and destructible rocks near his workplace, and deliver the stone to his chest. When workers are not harvesting for real, the rocks should stay untouched.

This test file already drives workers through scripted play. The huntsman test, for one, checks that he shoots a boar and brings its drops to his chest. For the stonemason, the harvesting behaviour I need probably lives elsewhere. It should find and damage nearby rocks only when the WorkersHarvestForReal setting is true. I have to handle two rock kinds, a MineRock such as rock4_forest and a plain Destructible such as Rock_destructible. They likely take damage through different paths, so the targeting and hit code probably needs to treat both.

The test should pin down three things. First, with the setting off, both spawned rocks (count 2) survive a 200-tick wait. That guards against accidental destruction while the worker is only simulating. Second, after turning the setting on and waiting 300, none remain. Third, the chest then lists "Stone x", so the drops are actually collected and deposited, not just destroyed. I count the rocks with Count<MineRock>() and Count<Destructible>() inside the play script so the timing is exact.